The four size properties of the L-shaped room factory are length, width, corner width and corner depth. In the property editor, each must be checked by the project-wide greater-than-zero validation rule that lives on the root BuildingDesign helper. Inside the room factories namespace, though, the bare name Helper does not reliably point at that class, because several namespaces in the solution have a helper of their own. The factory should always attach the shared rule, so that zero or negative sizes are refused the same way as elsewhere in the application.

The static setup of LShapedFactory builds property definitions for RoomWidth, RoomDepth, A and B. For each one it sets the name, group and meter quality, and it assigns LorsaRa.Common.WPF.Metadata.ValidationRule. That rule is written as Helper.GreaterThanZeroValidationRule. The property definitions on the neighbouring lines are already fully qualified as LorsaRa.Common.PropertyDefinitions.Helper.PropertyOf. So the only bare Helper in this block is the one for the validation rule.

C# resolves a simple name by walking outward through the enclosing namespaces. From BuildingDesign.Room.Factories, any Helper type in BuildingDesign.Room or in BuildingDesign.Room.Factories is found before BuildingDesign.Helper. Other parts of the solution clearly have their own helpers: Project.Helper.FindSemanticPath is one, and Computations code reads Helper.ComputationIsObsoleteProperty, which is probably a Computations-level helper. A closer Helper, now or later, would probably either break the build or bind the rule to the wrong class without any warning. The computation mode view model has the same weakness with ZeroToHundertValidationRule. That rule belongs on BuildingDesign.Helper as a RangeValidationRule<double> from 0.0 to 100.0, with both ends included, and it should be referenced by its full name there as well.

I qualify the name as BuildingDesign.Helper at each of the four assignments. I could add a using alias instead, placed inside the namespace the way the building factories now place their Properties alias. But an alias named Helper would shadow every other helper the file might use, and a different alias name would be a new convention that only this file follows. Writing the full name matches how the file already refers to LorsaRa.Common.PropertyDefinitions.Helper. The references to Properties.Resources.CornerWidth_Name and CornerDepth_Name stay as they are. Whether they bind to the intended resources class for this project still deserves a look, since the same outward lookup applies to them.

A test should check that, for each of RoomWidthProperty, RoomDepthProperty, AProperty and BProperty, the ValidationRule metadata is the very same instance as BuildingDesign.Helper.GreaterThanZeroValidationRule. It should also check that a value of zero fails validation while a small positive length passes. For the computations view model, a matching check should confirm that DefaultValueIProperty carries BuildingDesign.Helper.ZeroToHundertValidationRule. Values just inside 0 and 100 should pass, and values just outside should fail.